DialogManageProcedures and DialogSelectProcedure each carry their own copy of the logic that fills a procedure list box with friendly names. Any fix to one can silently miss the other. Both dialogs should share one behaviour for filling the list, so they stay consistent.

Right now DialogManageProcedures_Load walks Me.Procedures and skips null or empty names. It converts each remaining name through AccessHelper.Application.Run("ProcedureNameToFriendlyName", ...) and adds the friendly name to ListBoxProcedures only if it is not already there. Errors go to Helper.ReportError. DialogSelectProcedure_Load holds the same loop. That one is already commented about skipping empty names and listing shared friendly names once. The duplication is the problem. I'm pulling the loop into a Friend Shared method on DialogSelectProcedure that takes the procedures array and the target ListBox. Both Load handlers will call it. A shared helper fits better than a base class, because the dialogs only share this one routine.

The behaviour has to stay identical. Empty names are still skipped, duplicates are still dropped, and the same error report still fires. A test should fill a list from procedures that include an empty entry and two names mapping to one friendly name. It should check both dialogs get the same list. While I'm tidying, Job's private IsWindows duplicates Unmanaged's. I'll make the Unmanaged one Friend and have Job use it.